Several test classes, the settings tests among them, each keep their own private copies of the same helpers: capturing console output while running game lines, and reading a text mesh's text or a sprite's name from a popup. The copies have started to drift apart. I want one shared set that every test class uses.

In the settings tests, `Printed` swaps `Console.Out` for a `StringWriter`, runs `GameRun.Do(lines)`, appends what `Do` returns to the captured text, and restores the old writer in a `finally`. `Text` and `Sprite` find a child by path and read `tk2dTextMesh.text` or `tk2dBaseSprite.spriteName`. The popup, unlock, plugin, shop, energy, collection, card and journey tests hold near-identical copies. They differ in small ways. The popup version throws away what `Do` returns, and the plugin version takes an `Action` to run first. I am moving them onto `GameRun` as public statics with a parameterless-action overload. Each test class then only needs `using static GameRun`. The shared `Printed` keeps the settings behaviour of writing `Do`'s result, and that is a change for the popup tests.

In the settings tests I keep `Pop<T>`, since it is specific to the "(Clone)" lookup, and drop `using System`. `System.IO` probably still has other uses here and needs a check. A bare `null` passed as the first argument to `Printed` alongside lines would bind to the action overload and is no longer needed, so call sites should pass lines only. The existing J18–J20 tests should pass unchanged, and that is the check.